Callers refer to clock regimes by names the regime enum doesn't have, such as Automatic, WorkDay, SIMULATION, MANUAL and Custom. They also refer to a countingInput input type that doesn't exist, so that code doesn't build. These names should resolve to the existing regime values, and counting inputs need a type of their own.

The regime enum defines only AUTO, WORKDAYS, WEEKEND, PRESENCESIM, NONE and CUSTOM (= 5). CUSTOM's index has to match its custom period. I don't want to rename members or add new values, because that would shift the regime/period pairing. So I give the extra names the same value as the member they mean: Automatic for AUTO, WorkDay and WORKDAY for WORKDAYS, SIMULATION and PresenceSimulation for PRESENCESIM, MANUAL and None for NONE, and so on. Stored numbers and existing switches keep working. The catch is that ToString on a value shared by several names may return any of them, and Enum.GetValues now lists duplicates. Any code that persists names, fills a list, or counts regimes to size the periods probably needs a look.

For the input-type enum, which ends at Display, I add countingInput with an explicit 11. I pick that number to stay clear of every value the other members use, so it can't alias an existing type by accident. A test should check that each alias equals its original and that countingInput differs from every other member.